Printed bills, reminders and credit bills come out with empty post rows. The layout editor lets a template place post objects, either one per document line index or as an automatic row, but printing never fills them with the document's lines. The wanted result is that each printed line shows its values, and pages are added when there are more lines than a page holds. Without this, printed documents leave out what is billed.

GetXmlLines already works out a document's lines the way GetBillAmountArray prices them. That covers the service, agreement and fee posts, a reminder's fees, and the posts a credit bill credits. Each line gets a description, a quantity, a unit, an amount excluding VAT and a VAT percent, and the method returns null on a database error. The print path can reuse it, so the lines are priced the same way everywhere. The trouble is that the table keeps only those computed values. A printed post object of one of the Post* types may need some other column of the post, and the computed table gives no way back to it.

I plan to add one more column, Post, typed as DataRow, and store the source row in it when each line is added. The new print code then has the computed values and the raw row side by side for GetPostText. The other way would be to copy more columns into the table, but the four post tables differ, so keeping the whole row is simpler and loses nothing. Existing callers read columns by name, so an extra column should not disturb them, though that still needs a check. The doc comment has to mention the new column. A test should check that the Post cell of every line is the row it came from, including the CreditBillPost lines, where the VAT percent is derived from the row's Vat and is 0 when the price is 0.